Two bundle-release methods do nothing today. ReleaseAllAssetBundle is an empty stub, and ReleaseAssetBundle(key) has an empty body. Callers expect them to unload every loaded asset bundle, or the one bundle with that key, and drop it from the tracking dictionary. Until they work, memory can't be freed on demand.

The one release path that works now is the method between these stubs. It walks AllBundleDataDic and gathers the matching keys into RemoveBundleKeys. It cannot remove while enumerating the dictionary. It then loops over RemoveBundleKeys to release and remove each entry. The two public methods have empty bodies. That removal loop is exactly what both of them need, so I'll move it into a private helper, ReleaseRemoveBundleKeys, instead of copying it twice.

For release-all, I add every key of AllBundleDataDic to RemoveBundleKeys and then call the helper. Copying the keys into the list first also keeps the dictionary from being changed while it is enumerated. For a single key, I check ContainsKey first so that an unknown key is a no-op, then add that key and call the helper. The helper probably clears RemoveBundleKeys afterwards, and I still need to confirm that, or keys would pile up between calls. A test should load bundles, release one by key and confirm the others remain, then release all and confirm the dictionary is empty.